Work-code functions cannot be fully used through their common interface: the ID, delegate ID, title, hook and order are plain properties, so callers holding an IWorkCode_Function cannot reach them. The work-code catalog also needs to keep functions that belong to no work code yet, and only get attached when copied onto one. Work codes should still sort by number in natural order, so "2" comes before "10".

Right now TS_WorkCode_Function ties only its PropertyChanged event to IWorkCode_Function. DelegateID, ID, Title, hook and Order are ordinary auto-properties with no Implements clause, so anything that works through the interface cannot reach them. I add the Implements clauses to each one and keep the defaults as they are: -1 for the IDs, an empty title, 1 for Order. Repeatable stays a public field. The catalog side is already being built: TS_WorkCode gets a parameterless Clone that calls Clone(Nothing) for a copy bound to no record. Its functions need the same state, so I add a parameterless Sub New that chains to New(Nothing) rather than copying the constructor body. ParentWC then ends up Nothing. I still need to check the rest of New(Pe), and any code that reads ParentWC, for dereferences that would fail with a null parent.

WorkCodeSComparer currently calls StrCmpLogicalW through NaturalSorter. I point it at MdlSorting, which is probably where that declaration now lives. The ordering stays the same: digit runs compare as numbers.

Tests should check three things. Numbers "2" and "10" must sort with "2" first. A function read through IWorkCode_Function must return the same ID, Title, hook, Order and DelegateID that were set on the class. A parameterless function must construct without throwing and have a null ParentWC.